The project has to build with an older Visual Basic compiler, and the `Mode` property of `FontConverter` stops it. That compiler has no ternary `If` operator, so the file fails to compile. `Mode` should build there and keep switching the grid between alphabetical and categorized sort.

The `Mode` property maps the grid's `PropertySort` to an `IconPickerMode` and back with the inline `If(condition, a, b)` operator in both the getter and the setter. The older compiler does not know that operator. Other files are being cut back for the same reason: generics, lambdas and object initializers are going. I could write each branch out as an If/Else block, as is being done in `ByteViewer`. But here both branches are plain enum constants, so `IIf` is the smallest swap and matches what `LoadingForm` and `CollapsibleSplitter` are getting.

`IIf` evaluates both arguments and returns `Object`. Evaluating both does no harm here because they are constants. The `Object` result is converted back implicitly to `IconPickerMode` and to `PropertySort`. That only compiles if Option Strict is off for this file or project, which still needs a look. A test should check that setting `Mode` to Alphabetical gives `PropertySort.Alphabetical` and reading it back gives Alphabetical. It should also check that Categorized gives `CategorizedAlphabetical` and reads back as Categorized.